After a base model run, the per-run spread of each species' factor values (concentration, percent of species sum, percent of total variable) appears on screen only. Users want it written out with the other base-run text outputs, so they can compare runs outside the program.

Right now the base-run finish writes contributions, residuals, strength and diagnostics text files. The run-comparison statistics that CalcBaseRunStats leaves in baseRunStatsConc, baseRunStatsPSS and baseRunStatsPTV never reach disk. I'll add a writer next to the other text writers and call it before WriteDiagTxt. For each of the three tables and each factor it writes a title block, a header row and one line per modelled species: lowest-Q run, min, quartiles, max, mean, std dev and both RSDs. The file goes to the same outFolder with the outFileQual prefix. It follows the existing output-type rules: skip for XLS/XLSX, comma-delimited .csv for CSV, tab-delimited .txt otherwise.

The existing base-run test already checks the lowest-Q run. I'll extend it to assert that base_diagnostics, profiles, contributions, residuals and the new run_comparison .txt file all exist in the output folder. That test probably uses the text output type with a "base" qualifier.